Several Android screens use local names that describe the wrong thing. A delimiter that splits on '|' is named as if it splits on commas. A memo serialized to JSON is called a customer string. A save button is named btnSignin. A result intent is named call_detail_view. The response parameter is named httpRes even on the gateway path. These names mislead readers. I want each one renamed to match what it holds, with no change in behaviour.

In this file, ProcessResponseIONAPI takes an already-textual reply from the authorized-data gateway. It passes that text straight to GCC.ParseGuestCardSaveSuccess. The parameter name httpRes suggests a raw HTTP response, which is misleading, so I'm calling it responsemessage, the same name the memo screen's matching method gets. Further down, the unit type selection splits Id on a char array named StringCommaDelimiter, but the array contains only '|'. I'm renaming it PipeDelimiter so it matches the comment above it, which already talks about '|'. In the other files, CustomerJsonString becomes MemoJsonString, btnSignin becomes btnSave, and call_detail_view becomes returnIntent.

All of these are local variables or parameters. Renaming them does not affect callers, and no intent extra keys or resource ids change. That means no behavioural test is needed; a build is enough. I'm not touching the known edge case here: an Id without '|' still leaves subStrings with one element, and reading [1] throws. That needs separate handling and is outside a pure rename.